Downloaded files whose URL encodes to Base64 containing a '/' get a local path pointing into a nonexistent subfolder, so saving or moving them fails. Each URL's file should land directly in the data folder under a unique name. Finished downloads also leave their WebClient undisposed.

GetLocalFile builds the local name from PREFIX, the Base64 of the URL's UTF-8 bytes, and the URL's extension, all appended to Application.persistentDataPath. Standard Base64 can emit '/', which the file system reads as a directory separator. The name then points into a folder that does not exist, and the File.Move from the .tmp file in OnDownloadCompleted probably fails. I'll replace '/' with '_'. The name stays unique, because standard Base64 never emits '_' itself. I'll keep the rest of the name as it is rather than switch to a hash, so the extension still comes through for players. '+' and '=' are legal in file names, so I leave them.

OnDownloadCompleted never disposes the WebClient that raised it. I dispose the sender first, on both the error and success paths. ResDownloadManager needs the same fix, and other places that use UnityWebRequest also leak their requests, so those should be disposed too. A test should download an offer whose URL's Base64 holds a '/', for example a name with "¿¿", and check that the ad still shows.